The second EFTPOS terminal's pairing details never appear for a matched machine. The stored link code for that terminal doesn't match the enum value the check compares against, so the lookup is skipped. The link-device and terminal-type enums are also being renamed to the names other screens use. This file should compile against the renamed members and find second-terminal payment methods by the value actually stored.

Today, when a machine is matched, this code loads all payment methods. It asks for the second pairing response, via GetMachinePairResp(machineID, 2), only if some method has LinkToDevice equal to EFTPOSSubSidy. In the current enum that member is 9 and Linkly is 8. The reworked LinkToDeviceEnum documents 8 as the second card terminal and gives 9 to Wechat2. So a method linked to the second terminal, stored as 8, never triggers the lookup. A method stored as 9 would trigger it wrongly.

The enum now carries several aliases per value, so I compare against EFTPOS2 (8). That is the name for the second terminal, and I don't have to reason about which alias happens to land on 8. The default payment method built earlier still gets link value 0, now written as NONE, which is the same value as none.

The terminal-type label switch has to follow the renamed EFTPOSTypeEnum members: LinklyCloud, LinklyCloudUAT, Worldline and Fiserv. That enum's file needs a look to confirm the old cases map onto these names one-for-one. The returned strings stay as they are. LinklyCloudUAT still returns "Linkly On-perm", and whether that label fits the renamed member is worth checking.

A test should pin down three things. A payment method with LinkToDevice 8 causes the second pair response to be fetched for the matched machine. A method with 9 alone does not. Each terminal type still yields its existing label.